In VipGold, the local variable that holds the VIP tier label ("钻石特权", "黄金特权" or "至尊特权") is named strInfo. That name says nothing about what the value is, so the price and purchase text is harder to read and maintain. Rename the variable to describe the tier name. The on-screen text must stay exactly the same.

The method starts with the diamond tier's price from DicData[26] and the label "钻石特权". When beVIP1 is set, it switches to entry 25 and "黄金特权". When beVIP3 is set, it switches to entry 27 and "至尊特权". The price is truncated to an int. The label is then joined into three strings: the two price texts, uiPriceTX_YG and uiPriceTX_KS, and the confirmation text uiBuyTX. The variable holding the label is called strInfo. That generic name hides the fact that it is always one of three tier names. I am renaming it to tierName. That is clearer than a vaguer choice like "label", and it lines up with how the text uses it, as in tier + "，仅需…元" and "…元购买" + tier.

This is purely a local rename. All uses sit inside this one method, so no other file needs updating. The assembled strings, the branch order and the null checks on each UI target all stay as they are. A test would only have to confirm that each beVIP flag still produces the same three text values as before.